The main window's Encrypt and Decrypt menu actions open the encrypt/decrypt window with view-mode names that no longer fit the reworked crypto code, whose enumerations use upper-case members. Both actions should still open the window in the requested mode and log the request, with the names kept consistent.

Right now the handler sets the status text and logs "Operator has requested CryptoWindow.{0}(), showing... ". It then builds an EncryptDecryptWindow, choosing CryptoViewModes.Encrypt or CryptoViewModes.Decrypt from EncryptTrue_DecryptFalse, shows it modally, calls Activate and clears the status. The crypto window is being reworked around upper-case enum members such as CryptoEncryptModes.PASSPHRASE and CryptoBackgrounds.READY and REQUIRED. So CryptoViewModes probably moves to ENCRYPT and DECRYPT as well, and this caller has to follow. I would rather rename the uses here than keep mixed-case aliases on the enum, because aliases would leave two spellings for one mode.

One side effect: the log line formats the enum value through {0}, so the logged text becomes "CryptoWindow.ENCRYPT()" or "CryptoWindow.DECRYPT()". Anything that searches the log for the old text needs a look, and so do any other users of CryptoViewModes. A test should check that each value of the flag opens the window in the matching mode.